The standalone program has no person card. The main program had one, and users reach a person's protocols through it to pay a fine. There should be a "Карточка лица..." item under the Реестры menu. It lets the user pick a person and opens a card with that person's protocols, presentments, prescriptions and admonishments.

On the Протоколы page, selecting a protocol with an unpaid fine and choosing "Оплатить штраф" should open the payment receipt for that protocol, with no warning. A protocol with no payment documents should show a paid sum of 0, not an empty value.

The view DAO builds each protocol row's paid sum from the payment documents tied to the operation. When there are none, it returns a null sum. So an unpaid protocol looks the same as one whose payment state is unknown, and the register test pins that null down. My guess is that the "Оплатить штраф" command in AdministrativeViolationDataViewModel reads the selected item's Paid. Whether a null there is what keeps it from opening the payment form cleanly is something I still need to check in the command.

I'd rather make "no documents" mean a sum of 0 than teach the command to accept null. The helper's meaning becomes "0 means not paid", every list shows the same value, and the register test changes from expecting null to expecting 0. One side effect: a protocol whose documents all have an empty Sum also comes out as 0. I think that is acceptable.

The card itself is a plain form with tabs. Each tab holds the module's list control, bound to its data view model for the chosen person. The page argument picks which tab starts selected. The main form wires ShowPersonCallback to open this card as an MDI child. The new menu item picks a person through SelectPersonCallback and opens the card on the violation page. Saving a protocol together with its decision and punishment also needs the DAO to fill the back reference of a one-to-one link, where the two types point at each other by type name, when the target has no inverse collection. That is probably what keeps the saved protocol's fine data consistent when the list reloads it. CodeNote on the code/name base class gives selection lists a combined caption.

The test should go through the whole path. It creates a physical person, then builds a protocol through the edit view model with a decision and a 700 fine, fills the punishment and saves. It reopens the data and loads AdministrativeViolationDataViewModel for that person. The selected row's Paid must be 0. Running "Оплатить штраф" must add no messages and must call the payment form exactly once, with the protocol's Id as the fourth property. For that I need a view double that implements IAdministrativeViolationDataView and exposes a PaymentDocumentEditForm that only records its calls.